The QR code splitting and parsing code in QRLib uses bare numeric literals for the QR matrix sizes (69 and 85) and for the version checks that pick the legacy parser (revision 37, build 1). The meaning of these numbers is unclear to anyone reading the code, and because the same values repeat across files, a change to one copy can miss the others. Replace them with named values that state their purpose. Encoding, splitting and version detection must behave exactly as they do now.

Right now the matrix-size list comes from an inline array of 69, 85 and 85. One path looks up the error-correction range whose MatrixSize is 85 with a literal, and the three-code path does the same for 69. Another method in a sibling file compares MatrixSize against 85 in several places. Version detection treats 0.0.0.37 as not-V1 by a hard-coded revision of 37. Otherwise it counts a build below 1 as V1 and sends that to QrUtils.ParseFirstPageQrCodesComplex. None of these numbers says what it is.

I'll use named constants for the matrix sizes, MATRIX_SIZE_69 and MATRIX_SIZE_85. These probably come from the encoder namespace, so I add a using for Encoder.QrEncoder.Encoder. For the version thresholds I'll use MTConsts.LAST_BUILD_USING_VERS37 and MTConsts.VERSION_FIRST_DOT. I need to confirm those constants really equal 69, 85, 37 and 1. I also need to confirm that the new using brings no name clash, for example a type called Encoder colliding with something from System.Drawing.Imaging. The comparisons in the other file use MATRIX_SIZE_85 as well, so both files share one source of truth. An enum was another option, but MatrixSize is compared as an int in LINQ predicates, and plain int constants keep those predicates unchanged. While here, I rename the local qrUtils0 to qrUtils, since the suffix means nothing.

Behaviour must not change. The `<=` and `<` boundaries at 85 have to stay exactly as they are. A test should show that data which fits one, two or three codes still chooses the same ranges as before, and that 0.0.0.37, 0.0.0.36 and 0.0.1.0 are each routed to the same parser as before.